The main window is about to warn at start and close when logging is active. That warning must not block our automated suites. The web-apps host tests build their own AppConfig.xml template in a temporary tree, and any log files there would leave the main window's start waiting on a dialog nobody answers. These tests need that logging warning switched off.

This test fixture points the XDG folders at a temporary root. It writes an AppConfig.xml template into app/conf with only a NetworkScan section that turns off every scanner and sets RcpRelayHost to 127.0.0.1. It then sets Britetec.VidosLite.Config.BinPath and writes the sample web app. The main window is gaining a LogCheck.Check call at startup, right after CmLog.Init, and another at shutdown. Anything that goes through that window could hang on the warning. The RCP+ tests that want the dialog answer it with ProgramProcess.Type. These host tests do not care about it, so they should opt out.

The simplest fix is to add an Advanced section with DisableLogCheck set to true to the template. That is the same edit the shared TestEnvironment and the Transfer tests' fixture receive, and it keeps every fixture consistent. I should probably still check that LogCheck reads that key from the merged configuration, so the template's value takes effect. No new assertion is needed here. The existing host tests simply have to keep running without stalling on a warning.